Every crop plot shares one growth timer. The remaining lives and the next-ready time are saved under the same two PlayerPrefs entries for every plant, so planting or harvesting one crop changes the countdown of every other crop. Each time a plant is enabled it also spends a life and starts a fresh wait, even if that plot was already partway through growing in an earlier session. Each plant should keep its own saved wait. A plant that comes back in a new session should continue from where its own countdown stopped instead of starting over.

At the moment, energyBarValue reads and writes the PlayerPrefs entries "lives" and "nextLife" with no qualifier. Start reads them back, Regenerate and AddLife write them, and SubtractLife writes them too. Because every plant component uses the same two entries, the last plant to save decides what all the others read. There is a second problem. OnEnable runs before Start and calls SubtractLife(1) using whatever lives holds in memory, which is the field's starting value and not what was saved. So enabling a plant always spends a life and writes a brand-new nextLife, which throws away any wait that was already running.

My fix is to give each component its own key prefix and put it in front of both entries everywhere they are read or written. The code already separates plants by gameObject.name (AddLife matches produce by exact object name). The name alone is not enough, though, because several plots can hold the same crop. So I build the key from the name plus transform.position, and I compute it in Awake so that it is ready before OnEnable and Start run. This depends on the plot's position already being set when Awake runs. The scene helper that creates plants therefore has to give each plant a distinct position before it adds the component. Two plants with the same name in the same position would still share a key. Anything already saved under the old bare "lives" and "nextLife" entries will simply stop being read.

In OnEnable, I load the saved lives and nextLife for this plot before calling SubtractLife(1). If the plot is still waiting from earlier, SubtractLife should leave lives and nextLife alone, so the existing countdown carries on. Only a plant with a full life actually spends it and saves a new target. I still want to confirm the exact branch in SubtractLife that decides when nextLife is reset, so I am sure a half-finished wait is never restarted. Start reads the same keys again, which is harmless.

The test should cover a new session. Reset the pumpkin counter, reload the GamePlay scene, and set a different RegenInterval on the pumpkin. Then buy it again, step the game forward a little, and check that the TextMesh countdown shows the remaining time from the earlier saved wait (10:00 or 09:59), not a fresh full interval. The related changes elsewhere are refreshing the bag display after produce counts go down and reporting an object's position only while it is shown. These come along so the screen snapshot and counts stay consistent with plants that now have real positions.